A group delivery on the handheld does not go through from scans to server with a signature and a photo. The workflow expects results and form states under names the signature, camera and form pages never report. Those names should match, so the Deliver flow completes.

Today FormState gives Item, GroupForm, SingleForm and Bulk their own values (1, 4, 5, 6), separate from Form and Group. In practice a layout has only two forms: the item form built from its controls, and the group form built from its group controls. So a check against Item or GroupForm misses a page that set Form or Group. The signature page signs the whole group in the group form, so Bulk is really Group as well. PageResults has the same problem. The workflow page looks for SignaturePage (10) and DeliveryImagePage (11). The signature page reports Updated and the camera page reports OK, so those checks never match.

Rather than change every caller, I will make the extra names aliases of Form, Group, Updated and OK. Callers keep their names and compare equal. The risk is that a switch with two aliased labels stops compiling, and stored numbers 1, 4, 5, 6, 10 or 11 stop matching, so I need to check for both. An in-process Deliver test should cover a group delivery with a signature and a photo, and confirm save stays hidden while proof is required.